The FILTER_4 speaker command payload is built with its string fields (FCY, GAIN, SLOPE, SFT, BW) appended at whatever length they happen to hold. The numeric fields around them go out at their defined MaxParameterSize width. Because the strings are not fixed-width, any value shorter than its field shifts every byte after it, and the receiver misreads the ENABLE flag and the rest of the packet. Each string field should occupy exactly its defined width, with unused positions filled with NUL characters.

Right now GetEPACommandPayload builds the payload in order. TIMP017SpeakerFILTER_4_FILTER_4_TYPE and TIMP017SpeakerFILTER_4_FILTER_4_ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they come out at that width. The five string fields in between are concatenated raw. The summary comment even says they are appended with no padding. That makes the payload layout depend on content: a short FCY moves GAIN, SLOPE, SFT, BW and ENABLE to the wrong offsets. Each field already has a matching *_MaxParameterSize member, so the intended width is available and simply goes unused for the strings.

My fix is to right-pad each string to its own MaxParameterSize with '\0', using PadRight with a cast to int, since the size member probably is not an int. I'm choosing NUL padding rather than spaces because a NUL fill is the usual convention for fixed-width string slots and doesn't look like real data. I'm not routing the strings through ConvertNumberToString, because that helper is meant for numbers. The summary comment has to change to describe the padding.

There are edge cases. PadRight leaves a string unchanged if it is already longer than the width, so an oversize value still misaligns the packet. Nothing here truncates it, and whether callers ever pass oversize values still needs a look. A null field would throw, where the old concatenation treated it as empty. A test should build the payload with short values in every string field and check two things: the total length equals the sum of all the field widths, and ENABLE appears at its fixed offset with NULs filling the gaps.